When the Tiger package is disposed, it should let go of what it has loaded. The temporary folders it creates for SCL type data files should be deleted, and its cached CDS type data documents should be dropped. A later request should then load fresh data, not hand back stale objects or leave folders behind.

The brokers cache per-IED results. `IPCMCDSTypeDataBroker.GetCDSTypeData` returns a `TypeDataDocument`, and `ISCLTypeDataBroker.GetSCLTypeData(...).GetTypeDataFile()` writes a file into a temporary folder. I need to check whether disposing `host.Tiger` currently clears either of these. If it does not, the folders probably outlive the session and the cached document is served again. Disposal should delete the temp folders and empty the caches, but leave the brokers usable so that a later call simply loads again. Throwing after dispose would also be possible, but the host may keep asking the brokers, so reloading is the friendlier behaviour.

The test pins down both halves. It takes a document and a file path, then casts `host.Tiger` to `IDisposable` and disposes it. It asserts that the directory of the file no longer exists. It also asserts that a fresh `GetCDSTypeData` returns a document that is not the same instance as before. It runs inside the `TestHost` `using` block, so the host's own teardown runs after our explicit dispose. Disposal therefore has to tolerate a second call.